When "reset all ballasts" fails on a new-generation DALI gateway, the busy indicator stays raised and the user gets no message. The application looks stuck and the failure goes unexplained. A failed reset on these devices should lower the indicator and show the error, with the reset-all-ballasts caption. On older gateways, the completion handler is registered before the update-request list is built. If building that list fails, the handler stays registered with no matching command. It should only be registered once the commands are ready to run.

Right now, for new-generation gateways, the background task clears the communication controller, runs the full refresh and then lowers the busy indicator itself. If anything in that task throws, the indicator is never lowered. The continuation only re-enables the DALI page properties through `_newDaliGenerationCommunicationFilter`, and it never looks at whether the task faulted. So the exception is swallowed and the UI stays busy.

I'll handle this in the existing continuation and not wrap the task body in try/catch. The continuation already runs for every outcome, and it already branches on `IsDaliNewGeneration`. When `t.IsFaulted`, I'll publish `BusyIndicatorEvent(false)` and show `t.Exception.GetBaseException().Message` via `MessageBoxService.ShowError`, using the "ResetAllBallasts" caption. Re-enabling the page properties still happens after that, faulted or not. I'm not adding fault handling for old-generation gateways here. Their indicator is lowered by the ElementExecuted handler, which is a separate path.

For old gateways, `PrioritizedExecutor.ElementExecuted` is subscribed before `RequestUpdateCommands` runs and before `_lastOperationToBeExecuted` is set. I'll move the subscription so it comes after both, and still before `commands.ForEach(CommandsManager.Execute)`. That way the last command still can't finish unseen. I'll update the comments to match, including the note that an empty command list leaves the target null. I'll also update the summary comment at the top of the file.

Tests should check three things. A faulted new-generation task publishes false once and shows the error with that caption. A successful task shows no message box. Page properties are re-enabled in both cases. For old gateways, if `RequestUpdateCommands` throws, the handler should not be subscribed.